When the cap-marking table in the config screen has a row whose index is not a number, saving stops partway. The table is only partly copied and later settings are lost. Such rows should be skipped so the rest of the configuration still saves.

Right now the loop over the cap-marking grid rows keeps only rows where both cells are non-null and non-blank. For each such row it calls int.Parse on the first cell's text and stores the second cell's text in _sysConfig.DicCapMarking under that key. If the index text is not numeric, int.Parse throws. According to the existing comment, the outer catch only logs the error. So DicCapMarking ends up partly filled, and none of the fields copied after this table are saved. A single bad row silently throws away unrelated settings.

I want int.TryParse in place of int.Parse, skipping any row that fails. That keeps the loop going and lets the later fields be copied. A row-level try/catch would also work, but it is heavier and less direct. Duplicate indices still overwrite, so the last row wins. A test should use a grid holding a non-numeric index between valid rows. It should check that the valid rows land in DicCapMarking, the bad row is absent, and the fields after the table are still copied.